Building quick-properties and rollover-tooltip content in code does not behave like loading it from a file. Creating a new object type and placing it in its parent list can trip over state the type has not set up yet. Adding the same property to a type twice from code is not guarded the way it is while parsing, so duplicate entries can build up. Content made through the API should come out the same as content read from a customization file.

Both object-type constructors put the new instance into a collection before they finish setting it up. The general one inserts into the tooltip or quick-properties list when the type is not a subtype. The entity-type one calls `otColl.Add` or `otColl.Insert`. Only after that do they assign `SubtypeList`. Any insert hook that runs during that add and reads the subtype list therefore sees null. While parsing this probably goes unnoticed because the later steps fill things in. When code builds the type directly, it is the first thing that breaks. I'd rather fix the order than null-guard every reader of `SubtypeList`. Assigning the empty list ahead of the insertion in both constructors means the object is already consistent when it becomes visible to its parent. That matters whether the index names an existing slot or the type is appended.

The property collection's `Add` only skips items it already `Contains` when `CustomizationSection.IsParsing` is true. The comment says duplicates are tolerated because broken files can contain them, but code can produce the same duplicates just as easily. I'll make the contains-check apply every time, so both paths go through the same rule, including the ordering where `base.OnInsert` sees the index the item will get. Whatever ran before in the non-parsing case needs a look, to be sure no caller relied on a second copy being kept.

Tests should create an entity type and an ordinary type in code, both appended and inserted at an existing index. Each should check that insertion succeeds and the subtype list is an empty, non-null list. Another test should add the same property twice outside parsing and expect a single entry.